The names in ItemManager get in the way when reading the code. AddNewItem takes a parameter called itemEffectName, but the value is compared against each item's CATEGORY field and passed to the place manager's isFar check. It is not an effect name at all. The method that appends to itemList also calls its fresh entry a "tmp" item. Rename both to say what they hold, with no change in behaviour.

AddNewItem loops over itemParamList.param. It marks an entry as new and in the shop when its CATEGORY equals the argument and isInShop is still false. It also does this for "FAR" category entries when PlaceManager's isFar reports true for the argument. In both uses the argument acts as a category or place key, so calling it itemEffectName misleads anyone who calls or maintains it. I'm renaming it categoryName. The add routine builds an ITEM, sets its id and number, and appends it to itemList. That is a permanent entry, not a temporary one, so newItem describes it better than tmpItem.

Both are local or parameter names in C#, and the calls into AddNewItem are positional. Callers probably need no edits. Named-argument calls using itemEffectName would break at compile time, so I'll search for those to be sure. The logic stays exactly as it is, including the isInShop guards and the IsComsume spelling. Renaming that method is out of scope. No new test is needed beyond a build and the existing behaviour staying unchanged.